The map view model's backing field for the selected autocomplete prediction is misspelled `_PredicitonSelected`. The typo makes the field hard to find by search, looks careless in review, and breaks the naming pattern of its neighbours. It should be spelled correctly, with no change to how selecting a prediction behaves. This is part of a wider pass fixing misspelled or meaningless names.

The `PredictionSelected` property reads and writes a private field named `_PredicitonSelected`. Its setter returns early if the value is equal. Otherwise it stores the value and raises `PropertyChanged`. If the value is non-null, it copies it into a local `prediction`, clears the field back to null, and then runs the blocking place lookup. The only problem is the field's spelling. I'm renaming it to `_PredictionSelected` at the declaration and at every use in the getter and setter. I'm keeping the setter's order of steps exactly as it is, and I'm leaving the lookup itself, with its Task.Run and blocking wait, alone.

The field is private, so nothing outside this class should refer to it. I still need to grep for any reflection or string use of the old name, though none is likely. The same cleanup touches other files, such as the `default1` loop variable, `template10ItemsSource`, the non-async methods ending in "Async", and `_isSubmittinIaRequest`. Because it is a pure rename, existing tests that cover selecting and clearing a prediction should pass unchanged. No new test is needed beyond confirming that the build succeeds.